The fits ignore the configuration's stop criteria. Setting a minimum separation tolerance for a shape, or the least squares tolerance and iteration cap, changes nothing, because every fit always runs to the same built-in limits. Each shape's fit should follow the tolerances configured for that shape, so a circle's setting affects circles and leaves planes alone. Lines and planes should also refuse points that span less than the configured spacing minimum, and planes whose width is below the configured percent of their length, with a message naming the shortfall.

Today every fit in FittingKernel runs to fixed limits. Minimize hands NelderMeadSimplex a tolerance of 1e-12 with 5000 iterations. LeastSquares builds a LevenbergMarquardtMinimizer with 1e-15 for its tolerances and 500 iterations. FitSized, which nearly every sized shape goes through (circle, sphere, cylinder, torus, closed slot, hexagon), first solves least squares and then, for any technique other than least squares, runs Minimize on the technique's objective. FitPlane, FitCone and FitEllipse call Minimize themselves. Nothing along these paths can see the configuration, so per-shape tolerances set there have no effect on any result.

I want a small carrier for the stop criteria: a zone tolerance for the minimum separation search, a least squares tolerance, and an iteration cap. Its defaults are today's constants, and a shared default instance covers calls that pass nothing. Every fit entry point, FitSized and LeastSquares take it as a trailing optional parameter that defaults to null, which falls back to the defaults. That leaves every existing call that passes nothing on today's values. The caller that knows the feature type can then build one from the configuration for that shape. I prefer this to a global setting read inside the kernel, which would keep the kernel tied to configuration state and could not tell a circle from a plane. I also prefer it to one more double on each signature, because the least squares tolerance and the iteration cap have to travel with it.

The zone tolerance should only change the minimum zone search. FitSized also runs Minimize for the other non-least-squares techniques, and those should keep 1e-12. So a For(technique) accessor returns the configured zone tolerance only for MinimumZone, MinimumZoneOuter and MinimumZoneInner, and the default otherwise. FitPlane is the exception: every technique other than least squares tilts the plane to the least range of distances, which is a minimum zone search. It therefore asks for the MinimumZone tolerance whatever the technique. Minimize gets a tolerance parameter that defaults to 1e-12. The other fit code probably needs the same in HeightModel, which runs its own minimum zone search for points, lines and planes. In LeastSquares I replace only the gradient tolerance and the iteration cap. The other two tolerances stay at 1e-15 and the initial mu stays at 1e-3.

For the spacing checks the kernel needs the length and width the points span. I compute both from the principal directions already used by PrincipalDirections: the range of the projections on the first and on the second direction about the centroid. With fewer than two points there is no spread, so both come back as zero. The check that uses these sits with the measured fitting: a line compares its length with the line spacing minimum. A plane compares both extents with the plane spacing minimum, and its width with the configured percent of its length. Each failure reports the measured values.

Other places still need a look. Each caller in the feature classes has to pass stops built from the configuration for its own shape, and each line and plane fit has to run the spacing check before fitting. I have to confirm that every minimum zone path gets its shape's tolerance and none reads another shape's setting.

A test should pin down the separation between shapes. Take a ring with one point pushed outward along x, so the minimum zone centre and the least squares centre are clearly apart on that axis. Setting the plane's tolerance must leave the circle's minimum separation centre unchanged. Setting the circle's tolerance loose enough must stop the search near the least squares centre. Thresholds should be reset afterwards. A second test should cover a line shorter than its spacing minimum and a thin plane strip below the width percentage.